The AC product class keeps its ratings and current model in a private field called `instance`. That name reads like a singleton or a self-reference, not like the voltage, current and model data the field actually holds. Anyone reading the model getters, baud-rate getters or maximum-RMS getters has to look up the declaration to see what is going on. Please give the field a name that says it holds the product's ratings, across every part of the class. Behaviour must not change.

GenesysPlusACProduct builds a ProductRatings object in both constructors. The string-based constructor passes RatedVoltage, RatedCurrent and Model, and the parameterless one uses the default. That object is kept in a readonly field named `instance`. GetModel and SetModel delegate to it, and the three baud-rate getters call its ToLanBaudRateValues with the per-language tables. Another file in the same namespace also reaches `this.instance` for the maximum-RMS voltage, current and OVP getters, so that is probably a partial declaration of the same class. The field's doc comment already says ratings and the current model are held there, so only the name is wrong.

I'm going with `ratings`. It matches the type and the comment and doesn't collide with anything I can see. I'll keep it as a field delegated to by the existing accessors. Turning it into a property or exposing it would widen the class's surface for no gain. It is private and readonly, so the rename is purely internal. It has to cover both constructors, the model accessors, the baud-rate getters and every use in the other partial file, or the build breaks. I still need to search the rest of the project for any other partial pieces or reflection-based access to the old name.

Nothing observable changes, so the compiler is the main check. A small test is still worth keeping. It should build the product with explicit voltage, current and model strings and confirm that GetModel returns the model, that SetModel updates it, and that the maximum-RMS getters return what ProductRatings reports.